The talent handling in the simulation still uses the old names for talent failures and talent resets. The rest of the code has moved to a shared set of player-facing reasons: NoSuchTalent, TooFar, NotThere, NothingToReset, and ContentChanged for a reset the player did not choose. Talent spends, respecs at a trainer and forced resets should report their results in those terms. Then the build works again, and clients show talent messages in the same language as quest and NPC messages. The checks, their order and the events sent should not change.

The talent section of the simulation builds a reason code and emits it with TalentFailed or TalentsReset. For a spend, the checks run in a fixed order: dead, in combat, missing ranks, then TalentRules.CanSpend. The missing-ranks case reports NoTree. A respec first requires a live NPC with a trainer class and reports NotTrainer otherwise. It then checks death, a ground distance over Square(5f) (OutOfRange), class, combat, nothing spent (NothingSpent) and money. Two places clear talents without the player asking: one while loading a saved spend, and one when the spent points exceed PointsAt for the player's level. Both emit TalentResetKind.Forced. TalentRules now returns NoSuchTalent, MaxRank, NoPoints and NeedsTalent, and the quest code now uses NotThere, TooFar and BagsFull. So the old member names this file uses are probably gone from the enums, and this file no longer builds against them.

The fix is to rename each use here and leave the logic alone. Missing ranks maps to NoSuchTalent, not to a new tree-specific reason. From the player's side there is nothing to raise, and CanSpend already reports a null tree definition the same way. A failed trainer lookup maps to NotThere, matching the reason the quest path gives for an NPC that cannot serve the request. OutOfRange becomes TooFar and NothingSpent becomes NothingToReset. Both forced-clear sites become ContentChanged, because that event tells the client its spend was dropped and not chosen. I could add aliases or keep parallel talent-only names, but that would split the vocabulary again. The rename is the point of the task.

Edge cases: the order of the checks must stay the same, since the first failing check decides the reason. The trainer failure is still emitted with 0 as the source. Later failures still carry npc.Id. Distance stays a strict greater-than against five units squared. I also need to look at any other file that converts these codes to text or switches on them, such as client message tables and the character sheet. Its RespecKind default now reads None, and its constructor call no longer passes Money or DeathPenaltyEndsAtTick.

Tests should check the reason each path emits. A spend with null ranks should give NoSuchTalent. A reset aimed at a non-trainer should give NotThere with source 0. A reset from beyond five units should give TooFar. A reset with zero points spent should give NothingToReset. Lowering the point budget below the spent points should produce a TalentsReset carrying ContentChanged.